The LaTeX formula displayed for the Schaffer benchmark function is wrong: the sine term is shown to the first power, but the function referenced by its source uses the sine squared. The formula shown to users should match the referenced definition so the documentation isn't misleading.

SchafferFunc carries a LatexFormula string that is built from two concatenated literals. The second literal renders the bracketed factor with a plain sine around 50 times (x_i² + x_{i+1}²)^0.1. The DEAP benchmark listed in Source defines that factor with sin squared, so the displayed formula disagrees with its own cited reference. The fix is to render the sine as squared in the second literal, leaving the rest of the string, FuncMin, FuncMax and Source alone.

I should check that the evaluation method in this class computes the squared sine. I expect it probably does, and this is just a typo in the display string. If it doesn't, the computation is wrong too and needs fixing separately. Escaping is not needed for the caret and the 2; the backslashes stay doubled as in the rest of the literal. A test could assert that the formula string contains the squared sine term, but a visual check of the rendered LaTeX is probably enough.